Saving a signature leaks resources. Each time the user taps save, the image stream returned by the signature pad and the in-memory copy of it are never disposed. On a mobile device, repeated saves can hold onto memory and native handles longer than they should. Both should be released once the JPEG file is written. Behaviour should stay as it is: same file name and location, and the callback is still invoked afterwards.

Today `SaveClicked` awaits `sig_view.GetImageStreamAsync` to get a JPEG stream. It builds a name from `DateTime.Now` in "yyyyMMddHHmmss" form, copies the stream into a new `MemoryStream`, and writes the bytes to `AppSettings.PicturesPath`. Then it calls `SaveAction` with the name. Neither stream is ever disposed, so both live until the GC gets to them. For the pad's stream that may mean native resources held much longer. I'll wrap both in `using` blocks and move the naming, copy, write and callback inside.

`SaveAction` still runs only after `File.WriteAllBytes` returns, so subscribers see a finished file. The one-second naming collision is still there, and I keep that comment. One thing I need to check: `GetImageStreamAsync` probably returns null when the pad is empty. `using` accepts a null, but `image.CopyTo` would still throw, same as now. A test should confirm that one save writes the file and calls the callback with its name. It should also confirm the streams are disposed, ideally by saving many times in a row.